When the giant bug's legs find no ground, the ground-hit centroid becomes NaN, and with too few hits the averaged ground normal is meaningless. Those values feed the physics rig and corrupt it. When data is insufficient, the rig should keep its last valid centroid and normal.

Right now the controller sums the ground hit points into centerP and divides by groundHits.Count. The existing comment already admits that zero hits means division by zero and a NaN centroid. The normal works the same way. accumulateN is built from the hits, divided by (groundHits.Count - 1), and normalized. With fewer than three hits there probably isn't enough geometry to get a real surface normal, so the result is zero, degenerate, or NaN. These values are then written to footCentroidCenterOfGroundHits_wld and the debug fields, which spreads the corruption.

The simplest fix is to fall back to the previous frame's stored values, footCentroidCenterOfGroundHits_wld and footCentroidNormal_wld. I'd rather do that than invent a default such as Vector3.up, because holding the last state keeps the bug stable for a brief airborne moment. I'm leaving aveFootPosWld alone, since its divisor is the leg count. A test should cover zero, one, and two hits and check that the outputs stay finite and equal to the previous values.